The generated IL2CPP wrappers no longer compile cleanly against the current interop runtime. Its il2cpp_runtime_invoke now reports the native exception pointer through an out parameter, yet every wrapper still passes it by ref. Each call site, in OcTreeAddressableHLODController and in the other generated classes, needs to follow the runtime's signature. The Awake override and the constructor must keep dispatching and rethrowing native exceptions exactly as they do today.

In OcTreeAddressableHLODController, Awake resolves the method through il2cpp_object_get_virtual_method so a further-derived native type runs its own override. The parameterless constructor allocates the object with il2cpp_object_new and then invokes the native ctor. Both calls declare an IntPtr exception initialised to IntPtr.Zero, pass it as ref to il2cpp_runtime_invoke, and then hand it to Il2CppException.RaiseExceptionIfNecessary. That function's last parameter is now out, so the ref argument no longer matches. The fix is to change the argument modifier to out at each call. I am not adding an overload or shim on the runtime side, because keeping a second ref signature would leave two conventions in the wrappers.

The local can keep its IntPtr.Zero initialiser. It is redundant with out, but harmless, and it keeps this edit minimal. Dispatch stays the same: the virtual lookup and the non-virtual ctor call are untouched. The same one-token edit is needed in OcTreeDefaultHLODController, EventRegionNPC, WaitEnd, EventPushEvent, ItemNone, EventSaveArchive, and probably more wrappers. Each one differs in local names such as exc or val2 and in how the argument pointer is written, and some also use the invoke's return value. A build of the whole assembly is the real check that no ref call sites remain. A useful test: a native Awake that throws should still surface as a managed exception, and a normal call should leave nothing raised.